Clicking a link inside a message in the main window's reader does nothing useful yet: the link is not handed off anywhere. It should open in the user's default browser, and the status bar should say which address was opened, or why it could not be opened.

The link-request handler in MainWindow already passes e.Request to OpenBrowser, but nothing in the window turns that Uri into a browser launch, so link clicks go nowhere. I'll write a small OpenBrowser(Uri) that calls Process.Start with a ProcessStartInfo built from uri.AbsoluteUri. UseShellExecute has to be true, because a URL is not an executable and the shell has to resolve the handler. On success it sets viewModel.Status to Strings.Tr("OpenedUrl") followed by the uri. The text keys "OpenedUrl" and "LinkOpenFailed" already sit in the new Strings table, so I won't hard-code the messages.

For failures I catch only Win32Exception and InvalidOperationException. The first covers a missing or broken handler. The second covers a relative Uri, where reading AbsoluteUri throws. In both cases the message goes to the status bar and the exception does not escape. Other exceptions still propagate. A test is hard to write without launching a process, so I'll probably check by hand that a relative link yields the failure status.